The source parameters panel can get stuck with update suppression still on if filling in a parameter control throws, so later user edits are silently not sent to the server. Separately, encoder statistics updates can arrive from a non-UI thread and touch controls directly. Both need to behave reliably.

Today the parameter-update handler calls CtrlSourceParametersPanel.SetSuppressUpdates(true), then sets the panel and control Tags and populates the control according to the parameter type, and only at the end calls SetSuppressUpdates(false). The comment already says every branch must reach the re-enable, but nothing guarantees it: an exception while populating, for example from a bad value or a cast, skips the re-enable and leaves the panel suppressing user edits. Wrapping the body in try/finally, with the re-enable in the finally, covers every path. The body stays as it is, so I am not reindenting it.

The statistics callback checks that _encoder.ID matches m_Encoder.ID and that _profil is null, then calls Encoder_Statistics directly. That callback probably fires on a worker thread. So when InvokeRequired is true I marshal the call with BeginInvoke through GenericHandler. I use BeginInvoke rather than Invoke so the notifying thread is not blocked and cannot deadlock against the UI thread. A test should check two things: that suppression is off after a populate that throws, and that statistics raised off-thread update the UI without a cross-thread exception.